When a download-items request names a user GUID the system does not know, it should be refused with error code 4003 rather than queued or failing some other way. This covers restore type 7 with a real list of items. It matters because downloads must not be prepared for callers who cannot be tied to a user.

The test already covers a failure of downLoadFile and a failure of addDownLoadItems. A missing file posted to downLoadFile returns an empty body. A request with restoreType 2, the admin GUID and no items returns errorCode 9509. Nothing covers a request whose userguid matches no user. I need to check how the handler resolves insertPoerRstReq's userguid. It probably goes straight on to building download items for restoreType 7 without confirming the user exists, so an unknown GUID either gets queued or fails later with an unrelated error.

The new case sends a valid item list: Items("listOfItems", "r2-c.txt") under the same set. The only thing wrong is the GUID, so the user check must run before, or apart from, the item checks. Otherwise an item problem could hide it. I'll assert with Contains on "<errorCode>4003</errorCode>", like the neighbouring checks, so the message text stays free. The existing 9509 case with the admin GUID must keep passing.